Chain-missile attacks made by troops in colosseum (PK) fights are still written as replay key data, even though colosseum fights record no replay. Chain attacks in colosseum combat should stop producing replay entries, so no stray replay data builds up from those fights.

Right now, when a troop fires a chain-type missile, the code makes a ReplayKeyData entry. The only conditions are that we are not in replay mode and that there is a target: either a building, or a troop target that still exists. The time stored is relative to combatStartTime from the combat manager's combat data. That check never looks at whether this is a colosseum fight. m_IsPKTroops marks those troops, and colosseum fights are not meant to be replayed, so recording their chain shots is wasted work. It may also mix entries into the replay data of the current combat, or read a combat start time that makes no sense for PK combat.

I'll add a !m_IsPKTroops guard at the front of the existing condition, and extend the comment to say colosseum fights record nothing. Putting the check inside this one condition keeps the chain-fire path itself the same for PK troops, so only the recording is skipped. I should still check whether other places that record replay key data for troops leave PK troops out the same way. A test should show that a PK troop firing a chain missile adds no key data, while a non-PK troop outside replay mode still adds an entry for building targets and for existing troop targets.